When a user connects through the server chooser with "Remember password" unchecked, the typed password is still encrypted and written to the saved server configuration. The checkbox only controls whether that password is filled back in later. Users reasonably expect an unchecked box to mean the password is not kept at all. If a password was saved earlier and the user later unchecks the box, the old value should stop being kept too. Passwords should be persisted only when the user asks for it.

Right now the connect handler always passes `this.txtPassword.Text` to `AddCredential` or `UpdateCredential`, along with `chkRememberPassword.Checked`. The credential code calls `SetEncryptedPassword(password)` and sets `RememberPassword = shouldStorePassword`. Then `SaveToFile()` writes everything out. So the encrypted password lands in the configuration file whatever the checkbox says, and the doc comment on `AddCredential` says exactly that. `RememberPassword` only gates whether the value is restored on selection.

The simplest fix is at the call site. When the box is unchecked, I pass an empty string instead of the textbox contents. The credential methods then never see the real password unless the user opted in. I prefer this to adding a branch inside each method, because the decision belongs to the UI that owns the checkbox, and both calls change the same way. The existing-credential branch also needs care. A password remembered earlier would otherwise sit in `EncryptedPassword` if `SetEncryptedPassword` treats an empty string specially. So when `shouldStorePassword` is false, I null out `EncryptedPassword` before the call. I still need to check what `SetEncryptedPassword("")` does. If it encrypts the empty string, the field ends up holding that rather than null. That is acceptable, but it means the null assignment is only a guard. I also update the doc comment so it no longer claims the password is stored regardless.

The connection itself probably still needs the real password, so I should confirm the connect path reads `txtPassword.Text` directly rather than the stored credential. Tests should cover four cases. A new credential saved with the box unchecked holds no usable password. With the box checked, it round-trips. An existing remembered credential loses its password after reconnecting with the box unchecked. Restore-on-selection leaves the password field empty in the unchecked case.